The pinned NEXT row, and the EARNINGS row when it is drawn alone, sit at a fixed offset from the panel bottom. They ignore the pin position the indicator already computes for pinned tags, so they can end up misplaced. Both rows should follow that computed position.

Right now, in the render path, DrawPinnedRow for the macro "NEXT" row always gets bottom - 20. The earnings row gets bottom - 38 when macro events exist and bottom - 20 when they don't. The file already has a pinY value meant to mark where the pinned row goes. Hard-coding bottom - 20 bypasses it, so whatever adjustments feed into pinY never reach these two rows. I'll pass pinY in both places that use the bottom - 20 baseline. I'm reusing the existing value because a second fixed constant would just drift out of sync again.

The earnings row stacked above the macro row still uses bottom - 38. That is the 18 px offset from the old baseline, and it no longer follows pinY. I still need to check whether it should become pinY - 18 so the two rows keep their spacing when pinY is not bottom - 20. The header text, including the zone suffix appearing on only one header, stays as it is. A test should confirm that a lone NEXT row and a lone EARNINGS row both land at pinY, across whatever conditions change pinY.